The touch smoother stalls: its output repeats a value once per cycle (a ramp from 0,10,20,… comes out as 10, 10, 18, 26, 34), and it falls further behind the input every cycle. Touch-driven motion should trail the input by a fixed amount rather than drift further behind during long gestures.

Right now `smooth` rebuilds the ramp only when `currValueIdx` reaches `HalfValueListLen+1`, which the doc comment describes as six. Each rebuild drops the oldest five values and rewrites the next five as an even ramp, so five smoothed values come out per cycle. Waiting for six index steps before each rebuild is probably what causes the held value in the existing test's expected output. If each cycle takes in one more value than it gives out, the backlog grows by one sample per cycle and the lag keeps increasing.

The fix is to rebuild when the index reaches `HalfValueListLen`, so each cycle takes five and gives five. I'd rather change the trigger than widen the ramp to six points, because the ramp maths and the five-slot fill after init can stay as they are. I also need to fix the doc comment and note the steady lag of four samples.

The test should drive a long ramp, say 200 inputs, and check two things. The first ten outputs should be 0,0,0,0,0,10,18,26,34,42 with no held value. The gap between input and output should be 40 both at index 5 and at index 195, which shows the lag does not grow.